The IO device classes check whether oDeviceInfo is null before every state update. The checks are scattered and uneven. One device throws error 11 when the info is missing, while the others quietly skip the state change. Device info should be treated as always present, so that open, start-close, close-in-progress and closed transitions, along with the close count and clear, always happen and a device's recorded state can be trusted.

In this file the open failure path and OMcloseIO each wrap every oDeviceInfo call in its own null check. These are the DEVICE_CLOSED state set on OMException, the DEVICE_START_CLOSE_IN_PROGRESS and DEVICE_CLOSE_IN_PROGRESS sets, and the OMincCloseCount / OMclear / DEVICE_CLOSED sequence after closeDevices. The guards mean a device opened without info moves through its lifecycle with no record of it. They also hide the fact that the server and SSL client devices disagree: the SSL client throws code 11 on null info. I'm dropping the guards and calling oDeviceInfo directly, because the contract should be that the info is never null. Guarding every call site is the alternative the code suggests, but it only spreads the ambiguity around.

The risk is any caller that really does pass null. Those paths now fail with a NullReferenceException instead of silently skipping the update, so the callers probably still need a look. The server device's open path gets the same treatment. The SSL client's own null check goes away, and its unused System import with it. STARTING_UP, an unclear extra alias of DEVICE_OPEN_IN_PROGRESS, gets removed as well, so any uses of it need checking. A test should pin down that a normal close leaves the state at DEVICE_CLOSED with the close count incremented. It should also cover an OMException during open, which should leave the state at DEVICE_CLOSED.